The chat command handling in the Player class carries leftover naming and formatting noise that makes it misleading to read. The timer command parses a value that its own log message calls seconds but stores it in a variable named as minutes. The direct-message parser uses a variable called the recipient's username for the whole argument string, and the real recipient under another name. The multi-command splitter names its pieces "backslashed" though they are split on forward slashes. Several log and stats strings are interpolated and then needlessly passed through string.Format. I want this cleaned up with no change in behavior.

The command handlers in Player parse chat text by hand, and several local names describe something other than what they hold. In the direct-message handler, `recipientUsername` is really everything after the first space, meaning the recipient plus the message. The real recipient ends up in `recipientSplit`, and the message is cut from that same full argument string. In the timer handler, `durationInMinutes` is passed to `GameStateInterface.instance.SetTimer`, while the log line right next to it says "seconds". The multi-command handler splits on '/', skips two pieces, and calls the rest `backslashed`. None of these is a runtime bug, but each one invites the next person to "fix" the wrong thing.

For the renames, I call the full argument string `arguments`. The name `recipientUsername` then goes to the token that really is the recipient, and that is what gets passed to `TrySendDirectMessage`. The parsing arithmetic stays exactly as it is: Substring from the first space, trim, take up to the next space for the recipient, and take the message from that same space. The timer variable becomes `durationInSeconds`, to match the log text. I choose the log's unit because that message is the only statement about units in this method. I still need to check `SetTimer` to confirm it treats its argument as seconds. If it doesn't, the log is what's wrong, and that needs a separate fix. The multi-command list becomes `commands`, since each element is re-prefixed with "/" and sent back through `HandleModCommand`.

The formatting cleanup covers the stats message and the join, summarize, move-user and timer log lines. Each one wraps an interpolated string in `string.Format`. The interpolation has already produced the final text, so the outer call only re-parses it as a format string. That adds nothing, and it would throw if the interpolated values ever contained braces. Dropping the wrapper produces identical output for the current content. The `:0.00` specifiers sit inside the interpolation holes, so they are unaffected.

I deliberately leave the edge-case behavior alone. For example, a direct message with no message text still makes `IndexOf(' ')` return -1 and throw, which the existing catch handles. Changing that would be a behavior change, not a cleanup. The multi-command handler's `Skip(2)` is also kept as is. No call sites outside the method refer to these local variables, so nothing else in the project needs to change.

Tests should pin down that behavior is unchanged. A direct message of the form "/cmd alice hello there" should still deliver "hello there" to "alice". A timer command with a numeric argument should pass that same integer to `SetTimer`. A multi-command string should dispatch each slash-separated part after the first two. The stats chat entry text should match what it produced before, formatted to two decimals.